In the donut/sector chart renderer's Draw_Chart method, two local variables have names that mislead readers. The Random instance is called `d`. The degrees-to-radians factor is called `pie`, which makes it look like π or something about pie charts, when it is really a conversion factor. Anyone reading or changing the sector geometry has to stop and work out what these names mean. I'd like both locals renamed to say what they are. Rendered output, random default colours and sector and label placement should all stay exactly the same.

Draw_Chart sets up a `Random d` and uses it once per series to pick a fallback colour. It calls `d.Next(0, 255)` for each channel, and that colour only applies when no OPTION_SECTOR_FILL value is set for the index. The method also declares `float pie = (float)0.017453292`. That number is π/180, so every `Math.Cos(-angle * pie)` and `Math.Sin(-angle * pie)` turns a degree angle into radians before computing coordinates. This covers the circular label path points at -180 and -270, the outer and inner arc endpoints built from `w` and `w2`, and the midpoint label position at `ang`.

The problem is readability and nothing else. The name `pie` suggests either the constant π or the chart type, and neither is right. A reader who takes it for π would expect the trig calls to be wrong and might "fix" them. The name `d` says nothing at all. I'll rename them to `degToRad` and `random`, which say exactly what each value is for.

I could replace the literal with `Math.PI / 180`, or call a helper that converts degrees to radians. I'm choosing not to. The current float literal rounds to the same value as `(float)(Math.PI / 180)`, but computing it differently, for example as a double `Math.PI / 180` or through a helper, could move coordinates in the output SVG by tiny amounts. That would break anyone comparing SVG text exactly. A pure rename keeps every computed value bit-identical. I'm also leaving the other odd names alone for now, such as `eradio`, `intradio`, `Summa` and `Colour`, so this change stays small and easy to review.

I have to catch every use. `pie` appears in the four path calculations, the eight sector endpoint calculations and the two label coordinates. `d` appears three times in the colour expression. All of these are inside Draw_Chart and both names are locals, so nothing outside the method is affected. I still want to check that no other method in the file uses a local or field called `random` or `degToRad` that the new names could clash with or shadow. The compiler would catch any missed reference to the old names.

Edge cases don't really come up. `random.Next(0, 255)` keeps the exclusive upper bound, so each channel still ranges from 0 to 254. The Large/Small arc choice based on `w2 - w > 180` doesn't touch either renamed variable.

For tests, the useful check is that the output doesn't change. With fixed OPTION_SECTOR_FILL values set for every series, so the random colours never get used, rendering a chart should produce exactly the same SVG before and after. Comparing the path and text coordinates for a chart with more than one column and series would confirm that the radian conversion still happens in the same places. The random fallback can't be compared exactly between runs. A test can only check that each generated colour is a valid hex value.